Several local variable names in the Suitcase tree view code say the opposite of what the variables hold. A flag named isFontDrag is true exactly when a drag carries no fonts. A loop variable over document tracking sets is called search. A throwaway alias of the drop target set node only adds noise. Anyone reading the drag-and-drop and tree-building code can misread the logic. The names should describe what each value really is, and behaviour should stay exactly the same.

In the drag-over handling, isFontDrag is assigned df.Fonts.Count == 0. The comment above it already says it is true when the drag carries no fonts, so the branch handles set and smart search drags. The name contradicts both the condition and the comment. That is exactly the kind of thing that leads someone to "fix" the condition and break set drags. I'll rename it isContainerDrag and update both places it is tested. The condition and the comment stay as they are.

When the category node is filled, the loop over docTrackingSets names its element search. It was probably copied from a smart search loop, and it makes DocTrackingSetNode construction look as if it takes a search. I'll rename the element docTrackingSet. In the set-drop path, targetLib is just a copy of dropTargetNodeAsSetNode used for a null check and ParentLibrary lookup. Calling a set node "Lib" is misleading, so I'll use dropTargetNodeAsSetNode directly rather than inventing another name. The null-conditional default from the library node and the override when the target is a set node keep their order.

The same cleanup goes on in other files: parentLibraryIds and containerCount in the delete path, setIDs in the add-fonts menu item, and urlAppCastNode, ActivationIcon_Mixed and folderDialog elsewhere. These are all pure renames. No test should change behaviour, but existing drag-and-drop tests should still pass: dropping sets onto a set in another library, and dropping fonts where CanAddFonts decides the effect. The build catches any reference I miss.